The end-of-map energy bonus treats energy as a 0–1 fraction and multiplies it by 100. But energy is already on a 0 to 100 scale, so wins inflate scores by about a hundredfold and the star thresholds are tuned to those inflated totals. The bonus should add the remaining energy as-is, and the thresholds and saved-score expectations should match.

The win coroutine in map computes bval as AS.sim.pEnergy*100, and its comment describes 0.75 energy adding 75 points. Energy actually runs from 0 to 100, so a win with 75 energy left adds 7500. That distortion has spread. The star values set up in the Example host (for example m1 at 5000/8000/9500) were set to match inflated totals, and the splash test seeds m1score 9000 and m2score 1500 as if those were realistic. The fix is to use pEnergy directly as the bonus. Dividing the thresholds instead would keep the wrong model of what energy means.

Once the bonus is fixed, every threshold has to be rebased. Each becomes the points of a plain win on that map plus the energy a given star asks for. Map 1, for example, becomes 125/155/170. The win test should assert 75 + energy. The splash test's saved scores need realistic values: m1 160, m2 140, ScoreTotal 300. It should still pin down m1HS and the star visibility. With 160 against m1's new thresholds, two stars show (m1s2 active, m1s3 not), just as before. I should check that m2s1 is still expected active with 140 against m2star1val 135.